Several rules tests give members points by inserting rows straight into the UserPoint table and check balances by reading that table back. Points are now held by the member service, so those rows probably no longer reach the exchange code, and the tests no longer test what they claim. The gift-card exchange test, and the other tests that depend on points, should set up members and their points through the member service. They should check balances the same way the production rules read them, so the tests keep covering real point deduction and refusal.

The gift-card test currently inserts UserPoint rows of 250, 99 and 100 for three users. It runs Exchange.ExchangeGiftCard and then reads Points from UserPoint with DatabaseTests.Scalar, expecting 150 for the rich user and 99 for the poor one. If the rules take points from the member service, those inserts are probably invisible to the exchange. The balance checks would then only prove that nothing touched a table the rules no longer use.

I will add one internal static helper to this test class. It posts userID, points and level=0 to the AddMember endpoint at MemberService's Url, which makes the user a Normal member with that balance, and it reuses the class's existing Post. Making it internal static lets the partner-card test and the point-auction test call it as UsersTests.Member, so there is one way to seed a member and not a copy in each file. Balances are then read with Prize.getUserPoint, not by raw SQL, so the assertions go through the same path the rules use.

For the rich user I start at 0 and then credit 250 with Prize.addUserPoint under the reason "gift", asserting that it returns 1. This also covers the write path against the service; seeding 250 directly would not. The poor user at 99 and the other user at 100 sit just below and exactly at what the exchange costs. The test should pin down that the rich user drops to 150, that the poor user gets 积分不足 and stays at 99, and that the other user at 100 succeeds. The GiftCard ownership checks and the batch messages stay as they are, since card data still lives in the database.